In the browser code that loads CDR applications for a record, the local collection is named compList_CdrProductFamily. That name suggests it holds product families, but it actually holds the applications of one family, loaded three times: primary, linked and associated. The misleading name makes the method harder to read and review, especially next to sibling browser classes that are getting clearer names too. I want the variable to say what it contains. Behaviour, queries and results must not change at all. This is a readability cleanup only.

The method builds one collection type three times, each from NewComponent with "Welririx.CDR." + cdrFamily + "." + moniker + "Collection". The primary load runs only when DontLoadPrimary is false. It filters on the moniker's own foreignKeyColumn equal to recordKey and indexes the results by Application.ApplicationKey. The second load matches AssociatedProperties plus foreignKeyColumn and requires isLinkedLocation equal to "Y". Those results go into linked. The third uses the same column with ComparisonOperator.NE "Y" and fills associated. All three reuse one local, compList_CdrProductFamily, whose name points at product families. In fact every item is an application component, and the code reads Application.ApplicationKey from each one.

The fix is a pure rename to applications. I considered giving each of the three loads its own variable, such as primaryApplications and linkedApplications. That would make the phases more explicit. But the method deliberately reassigns one variable and relies on the operatives list being rebuilt each time. Splitting it would reshape the code for no behavioural gain. One accurate name covers all three uses, because each use is a collection of applications. The shared operatives variable, the ASSOCIATED_PROPERTIES and IS_LINKED_LOCATION constants, and the comments stay as they are.

There are few edge cases to watch. I have to rename every reference: the declaration, the three assignments, the three Load calls and the three foreach loops. Otherwise the code will not compile, or an old name could survive and shadow something. I should check that no other local, parameter or field in this class is already called applications. If one exists, the rename would clash or change which symbol is resolved. The caller in the applicant browser is moving from dicPrimary and dicAll to primary and associated. This method already uses linked and associated as dictionary names, so the local name applications stays distinct from them. Whether a dictionary parameter for primary applications is also affected still needs a look at the full method signature.

No test should change its expectations. Existing tests, or a quick manual check, should confirm three things. First, primary, linked and associated entries still appear for a record. Second, DontLoadPrimary still skips the primary query. Third, a repeated ApplicationKey still overwrites its earlier entry in each dictionary. The accumulated result from the three Load calls should also be returned unchanged.